The comments in `ScalarAt` carry "Step 1:" through "Step 5:" numbering, and a comment in `BeforeProcess` elsewhere carries a "1b -" prefix. The numbering adds nothing. It also has to be kept in order whenever the code changes, and once it is out of order it misleads. The comments should say what each block does, with no sequence labels, and their meaning should stay the same. Only the comment text changes. Behaviour stays exactly as it is.

`ScalarAt` finds the closest mesh point and its face index. It treats that quad face's four vertices A–D as a tetrahedron and reads `vertexSolutions` at those vertices. It builds a 4×4 `Transform` from the corner coordinates with a trailing 1.0, and from that transform computes coefficients b0–b3 that it applies to the point's coordinates. The comments follow this sequence and number it "Step 1" to "Step 5". The numbering is fragile: anyone who inserts or merges a block has to renumber everything or leave a gap. The number also repeats what the reading order already makes plain. The "1b -" prefix in `BeforeProcess` points to an outline that is probably kept nowhere in the code.

My approach is to drop the prefixes and keep the descriptive text unchanged. I am not reworking these comments into method-level documentation or splitting the function into named helpers. That would be a larger change with behavioural risk, and the function is short enough to read as it is. I am keeping the longer explanatory comments as they are, such as the one about extrapolating from the nearest tet outside the mesh and the one about replacing material indices of mismatched length with zeros. They carry real information.

Nothing executable changes, so no new test is needed. The existing tests should still pass. I should search the project for any remaining "Step N:" or "1b"-style markers so the style stays consistent. Any documentation that refers to these step numbers will probably need a look too.